In the notepad data-access code, the local variable that FromReaderNotepad builds from a reader row has an unclear name, "nopad". It should read plainly as the note it represents, so that mapping code is easier to follow. Behaviour must stay unchanged.

FromReaderNotepad takes a SqliteDataReader row and fills a Note. It sets ID from "_id", Name from "Name", Body from "ExtraA", Date from "Date", Color from "ExtraB" and Pin from "ExtraC", then returns the Note. The local is called "nopad", and what that name means is unclear. The same cleanup is happening elsewhere in the project: "ae" becomes "written" or "deleted", "betw" and "bet" become profitcolor and losscolor, and handler names lose their stray "1" suffix. So I am renaming the local to "note", which matches its type.

This is a local-only rename, so no callers change and the column-to-property mapping stays exactly the same. I will keep the ExtraA/ExtraB/ExtraC column names as they are, because they are part of the table schema. A test only needs to confirm that a reader row still maps to the same Note fields. The existing behaviour already fixes this, so a compile and a quick check of notepad loading should be enough.